The main form's members have names that don't match what they do, and that makes the code hard to follow. The second close button is actually the test-scan button. The license UI method has a lowercase "license" in its name. Window event handlers are named after unrelated things, such as a "license check" handler that refreshes the selected scanner. Small forwarding wrappers hide which routine really runs. I want every member named for what it does, with behaviour exactly as it is now, so the scanner open/close/test-scan flow and the license activation flow read clearly.

The form's partial classes use names that describe the wrong thing. In the close path, both `closeButton` and `closeButton2` are disabled before the awaited `CloseSourceAsync`, and both are disabled again once the source is gone. The scan routine turns `closeButton2` off during a test scan and back on in its `finally`. So that control is the test-scan trigger, not a second close button. The scanner-selection handler follows the same pattern. When a scan is running elsewhere, it enables only close. When the selected scanner is already open, it enables close and `closeButton2` together. With nothing open, it enables only open. Calling that control `testScanButton` makes those three branches read correctly.

The reconnect calls are misleading too. `ConnectAsync(bool)` is only a one-line forward to `LoadScannersAsync`, and `RefreshAsync` and `StartupAsync` forward in the same way. Every caller here is either the license-activation success path (both the dialog result and the flag path) or the startup path after `InitializeAsync(this.Handle)`. Each of them really means "load the scanner list", with `true` for a refresh and `false` for the first load. I'll call `LoadScannersAsync` directly and delete the wrappers. Keeping the wrappers and renaming them would still leave an extra layer that tells a reader nothing. The event handlers (`OnLicenseCheck`, `OnScanStarted`, `OnLanguageChanged2`, `OnMenuRefresh`) get names for what they do: selection changed, refresh click, open click, form load, close click, quick scan. `CreateAndUpdatelicenseUI` becomes `CreateAndUpdateLicenseUI`.

This is a rename, so every reference has to move together or the build breaks. That includes the designer-style wiring in `InitializeControls`, the event subscriptions (the helper the header comment calls `StringDecoder` probably gets a name like `SubscribeToEvents`), and the service that calls `mainForm.CreateAndUpdatelicenseUI` through `BeginInvoke`. The service-status labels are currently named after scanner properties (`scannerNameLabel`, `resolutionLabel`, and so on) and also need names that match their captions. `RefreshView` forwards to `RestoreFromTray`, and I still need to look at what references it before I drop it. The header comments have to be updated so they stop describing the old names.

I need to keep every argument and ordering the same. The `true` and `false` refresh flags stay as they are. `AddLicenceMenu` still runs before the scanner reload on activation. The order of enabling and disabling around the awaited close stays the same, so neither button can start a second close. The spelling `LicenceDisplay` and `AddLicenceMenu` is outside this rename, and I'll leave those names alone rather than widen the change.

For verification, the build is the main check. Beyond that, a test should pin down the button states: after opening a scanner, close and test-scan are enabled and open is disabled. After closing, open is enabled and both others are disabled. During a test scan the test-scan button is disabled, and it is re-enabled afterwards even if the scan throws. A license-activation success should reload the scanner list in refresh mode.